The shipment return items editor no longer builds. It calls members that the current shared helpers and the weight control do not provide: a count-check extension on the shipment collection, a generic `Set` on `BindingHelper` used both to push values into controls and to read them back, and scale and range setter methods on the weight editor. I want the editor to compile against the APIs that actually exist, with the same behaviour as before. Item details should still show in the fields, edits should still flow back to the item, and the weight field should keep its 0 to 300 range.

The editor hides `ItemsPanel` unless exactly one shipment is being edited. It does this with `shipments.IsCountEqualTo(1)`, written as an extension call, but `IsCountEqualTo` lives on `CollectionCopier` as an ordinary static method. The call has to name the class and pass the collection as the first argument. The result is the same either way, so the one-shipment rule and the early `return` do not change.

Most of the breakage is in how values move between `ShipmentReturnItemEntity` and the controls. `ShowItemDetails` and `BindItemEditors` both call `BindingHelper.Set`. The first passes a value, the second passes a callback. `BindingHelper` has no overloaded `Set`. It has separate apply and read methods for each kind of data, and they work one value per selected item inside the `ControlUpdateScope`. So `ShowItemDetails` needs `ApplyMultiText` for name, SKU, code, quantity and notes, and `ApplyMultiWeight` for weight. Quantity is already turned into a string with the invariant culture, so it belongs with the text fields. `BindItemEditors` needs the matching `ReadMultiText` and `ReadMultiWeight` calls. I could write a small local `Set` wrapper so these lines stay as they are, but that would hide which variant each control uses. The split matters here, because weight comes back as a number and everything else comes back as a string.

The callback bodies should stay exactly as they are. For quantity, the text is parsed with `double.TryParse` using `NumberStyles.Any`, and the item changes only when parsing succeeds and the new value differs from the current one by more than .01. For weight, the same .01 check runs directly on the numeric value. These guards stop tiny rounding differences from being treated as edits. Moving to `ReadMultiWeight` has to keep the callback receiving a double, or the `Math.Abs(childItem.Weight - value)` comparison will not compile. A blank or unparsable quantity still leaves the item alone. Name, SKU, code and notes still copy straight across with no check.

The designer setup for `weight` calls `ConfigureScale(null)`, `SetRangeMax(300D)` and `SetRangeMin(0D)`. On the current weight control, the range is exposed as the `RangeMax` and `RangeMin` properties, so these become plain assignments with the same 300 and 0 limits. The `ConfigureScale(null)` call matches the control's telemetry collector being set to nothing, which is the `ConfigureTelemetryEntityCounts` property assigned `null`. That name is unclear to me, and I still need to check the control to confirm that null really means no collector and that nothing else expects a scale to be set. The other designer lines, such as size, font, location and the starting `Weight` of 0, stay the same.

Other editors probably use the same missing `Set`, `IsCountEqualTo` and range-setter patterns, so they likely need the same change. I should search the project for those calls and check each one, but I won't assume which files are affected. I also need to confirm that the `BindingHelper` methods are static as they are called here, and that the apply methods accept a single item's value in this single-shipment path.

A test should check that `ItemsPanel` is hidden for zero shipments and for two or more, and visible for exactly one. It should check that `ShowItemDetails` fills every field, with quantity shown in invariant-culture format. It should check that a quantity or weight change of .01 or less leaves the item unchanged, while a larger change updates it. It should check that an unparsable quantity has no effect. Finally, it should check that the weight control rejects values outside 0 to 300.